The string-to-value conversion code for the reinforcement types, JB_2ZJ_JJ among them, is cluttered with redundant casts to object, PropertyInfo and Array, and with throwaway locals. This makes it hard to read and review. It should be tidied with behaviour unchanged, including the fallback rules.

The ConvertFrom path in this converter first tries JB_2ZJ_JJ.Extract on the text and returns the value if one is found. Failing that, it reads the grid context's Value property by reflection and returns that if it holds a JB_2ZJ_JJ. Otherwise it returns a default, all-zero JB_2ZJ_JJ. Every return casts to object explicitly, and the null check casts null to PropertyInfo. Boxing to object and comparing with null happen implicitly anyway, so these casts add only noise. I drop them, and I keep the (object[]) null argument to GetValue so the overload stays clear. The sibling converters and the ToString helpers get the same treatment: inline the temporary strings and nullables, and drop the casts in Array.Copy, in string.Format, and in "・" + num.

Concatenating an int with a string gives the same text as concatenating it boxed, so the output should not change. A test should cover the three cases: parseable text, unparseable text with a context Value, and unparseable text with no context. It should check that each returns the same value as before.